LineAndPlaneMeetInAPoint enters the line with a zero z-component for its first point. A bug that dropped or ignored that component, or left it at a zero default, would still give the expected intersection, so the test would pass. The test should make that value matter while keeping the expected points.

The test builds a line with SelectLine from "1", "2", "0", "0", "0", "1". I read this as a point and a direction along z. It then intersects the line with a DefaultPlane through z = 3 and expects "(1,2,3)". After destroying and rebuilding in the other order with a plane through z = -4, it expects "(1,2,-4)". The third entry is "0", which is probably also the untouched or default value for that field. So the test cannot tell whether the value was actually read, and a fault there would go unnoticed.

I will change that entry to "1" in both SelectLine calls. The line still runs along z through x = 1, y = 2, so the expected labels stay "(1,2,3)" and "(1,2,-4)" and the intersect-button assertion is unaffected. A larger or negative value would work just as well. The point is only that the entered z must not equal zero. No production code changes.